Exporting a query fails with "Internal error, unable to find the result control" when the page shows the PowerSearch display, because the export only looks for the ActiveCount result control. Export should work for both ActiveCount and PowerSearch pages, using whichever result set the current display shows. The page must also still build now that the runtime control is no longer returned as a WinForms Control.

Right now ExportQuery always looks up "ac_result" with FindControl and throws if it is missing. A PowerSearch page ("power_search" display) keeps its results in "ps_result", so export from that page hits the internal-error throw. The simplest fix is to pick the id from _compositeData.Display.displayID: "ps_result" when it is "power_search", otherwise "ac_result". The rest of the path stays as it is: cast to dataResultSetType, and the same null checks and messages. I could instead search the display's panels for whatever dataResultSet control is present, and the other code does something like that through FindControl(ItemChoiceType2.dataResultSet). But the page has a "sql" display besides these two, and a direct id lookup keeps the current error behaviour. Any other display id falls back to "ac_result", which is probably right for ActiveCount.

Separately, CreateRuntimeControl appears to return something wider than Control now, so both Controls.Add calls, the initial load and the display switch, need an explicit cast to Control. A test should open a page on the power_search display, run a query and export it, checking that export finds "ps_result" instead of throwing. It should also check that ActiveCount export still finds "ac_result".